In the two-player manager, the fields for the two lamps are called lamp0 and lamp1, but they hold the scene objects named "lamp4" and "lamp5". Anyone reading the lamp toggling in the light-on sequence or in the win handlers has to keep translating between field names and scene names. That makes it easy to switch on the wrong lamp or to mix this scene up with other scenes that really do use lamp0 and lamp1. The field names should match the scene object names. Behaviour must stay exactly the same: which lamp shows at start, on light-on, and after a win.

At startup the manager looks up "lamp4" and "lamp5" with GameObject.Find and stores them in lamp0 and lamp1. It must do this before hiding them, because Find skips inactive objects. It then deactivates lamp1, the "lamp5" object. When the light-on sound plays, it shows lamp1 and hides lamp0, then resets starttime. Both win handlers, where the enemy or the player triggers "win", do the reverse: lamp0 on, lamp1 off. The logic is correct. Only the names mislead, because an index-style name suggests the first and second lamp in the scene when they are really objects 4 and 5.

The fix is a pure rename: lamp0 becomes lamp4 and lamp1 becomes lamp5, applied to the declarations, the Find assignments, the initial SetActive(false), the light-on swap and both win handlers. Another option would be to rename the scene objects to "lamp0" and "lamp1". That would touch scene assets, could break other lookups of those names, and would probably collide with lamps in other scenes, so renaming the fields is the smaller and safer change. I keep the Find strings unchanged.

Since these are private fields without attributes, the rename should not affect any serialized scene data. I still want to search the rest of the class for stray uses of lamp0 or lamp1, so the compiler catches nothing half-renamed. The order matters: Find still has to run before any SetActive(false). The test is behavioural. At scene start "lamp4" is visible and "lamp5" is hidden. After the light-on sequence the reverse holds. After either win handler "lamp4" is visible again and "lamp5" is hidden.